The CSS length parsing in this helper no longer matches the project's renamed resource class and reworked `Length` conversion API, so it breaks the build. It should move to the current names while keeping parsed lengths and error messages the same.

The helper matches a CSS length such as "12.5pt" with `SCssLengthRx`. If the match fails, it throws using a format string from `LocalizableStrings`. It then turns the value into a `Length` by switching on the unit. Both the "px" case and the default case go through `Length.FromPixels`. The px case relies on its one-argument form, and the default case passes 96 explicitly. Related files are moving from `Res` to `Strings`, and to names like `FromHalfPoints` and `ToTwips`. This file has to follow the same migration.

The replacement conversion takes the per-inch ratio as an explicit argument, so I pass 96 in both branches. I still need to check that the old one-argument `FromPixels` really defaulted to 96. If it did not, "px" values would change silently. I keep the separate px case rather than folding it into the default, because the comment there says which units fall through.

Tests should confirm that "12px" converts to 9 points, that an unlisted unit like "pc" is still read as pixels at 96 per inch, and that a malformed string still throws with the same message.